The music script calls the random number generator by its full namespace path when it picks a track at startup and again when a track ends. That is noisy for a single call, so I want the shorter everyday form, with track selection behaving exactly as before.

In Start, the script gives the AudioSource a clip picked by UnityEngine.Random.Range(0, musicClips.Length) and plays it. In Update, whenever the source is no longer playing, it does the same thing again, so tracks can repeat. With integer arguments the upper bound is exclusive, which keeps the index inside the array. The fully qualified name only matters if another namespace brought in by a using directive also defines Random. System is the usual one. So before I shorten both calls to Random.Range, I need to check the directives at the top of the file. If System is imported, the bare name becomes ambiguous and the file will not compile. That would call for an alias or keeping the qualifier.

I am keeping this purely cosmetic. The code invites other tidying, such as caching the GetComponent<AudioSource>() result or using the unused-looking musicPlaying field, but that would change more than a name and belongs in a separate change. Nothing else needs to change, because the same method and overload are called. A check should confirm that the project compiles and that a clip from musicClips is still chosen and played at start and after each track finishes.